The report subscription code that writes and reads the email settings XML is cluttered with needless conversions. String fields such as the mail subject, body file name and attachment, along with condition names read from attributes, are wrapped in Convert.ToString even though they are already strings. This is one of several small tidy-ups across the report code. I want that noise gone so the save and load logic is easier to read and review. The XML written and read must stay exactly the same, including the misspelled "Attatchment" element, because saved files must keep loading.

When the email info document is built, each string member (m_strMailSubject, m_strBodyFileName, m_strAttatchment) goes through Convert.ToString before it is assigned to an element's InnerText. The loader does the same on the way back with tempNode.InnerText, and the condition list does it with tempNode.Attributes["Name"].Value. Each value is already a string, so the call binds to the string overload. That overload returns its argument unchanged, null included. The call does nothing except make a reader wonder whether a conversion is happening, so I drop it and assign directly.

Behaviour should not change. InnerText is a string and Attribute.Value is a string, so a null member still reaches the setter as null, as it does now. If a condition node has no Name attribute, the indexer returns null and the .Value access throws before the conversion is ever reached, both now and after. I keep Convert.ToString and Convert.ToInt32 where the source really is numeric, such as m_intRegionID and the "IS" attribute, because those are real conversions. I leave the "Attatchment" spelling alone. The comment says LoadXml matches the same name, and saved files probably depend on it, so renaming it is a separate, coordinated job if anyone wants it.

The same cleanup applies to the subscribe info language read and a few other spots in the report code. Those are similar small simplifications and should not change behaviour either. A test should round-trip the email info: set subject, body and attachment, save to XML, load it back, and check the values match and the element names stay Subject, Body and Attatchment. A second check should parse a conditions node and confirm each Name and IS value comes through.